The controller settings screen shows the show time rounded to a whole number. The raw value is in tenths, so 25 appears as "3" instead of "2.5". Users need to see and trust the real configured value, tenths included, on every page where show time appears.

Here the show time comes from the low byte of the value read from m100Variables[5]. That byte is divided by 10 into dTemperature13 and then formatted with "{0:F0}". The division keeps the fraction, but F0 rounds it away, so a raw 25 is shown as a whole number and the tenth is lost. The existing comment even says the tenths are rounded away on screen. I only need to switch the format to F1 so one decimal is shown, and update the comment so it describes the new output.

I could instead drop the division and show raw tenths, but that would change the unit users see. The other settings views that fill a show time box use the same divide-by-ten with F0, so they need the same F1 change to stay consistent. A test should check that 25 shows as "2.5" and that 0 shows as "0.0". The result also depends on culture, since the decimal separator may come out as a comma, so a test probably needs to fix the culture.